Several comments across the channel plan code describe a channel type of "NONE" and a standard type of "UNKNOWN"/STD_TYPE_UNKNOWN. The enums the code actually compares against use the member `unknown`. Anyone reading these comments may go looking for a value that isn't there. The comments should use the real name so they match the code they describe.

The code that picks a channel type from the combo box maps indexes outside the InitializeUI constants to a fallback. The switch that loads a template sends that fallback to the analog branch, and the method that picks a modulation path returns an empty string for it. The comments on all three still call the fallback "NONE". Elsewhere the code compares against ChannelPlanDefs.ENUM_CHANNEL_TYPE.unknown and has explicit `case ENUM_CHANNEL_TYPE.unknown:` labels, so the comments name something the code doesn't use. The behaviour itself is not wrong. Only the words describing it are stale.

I'm only rewording comments. Nothing about execution changes: the fallback still goes through the analog template, and mCurrentChannelType and the type node still get the fallback value. I'm not adding a NONE member to match the comments, because the code is written against `unknown`. The same stale wording shows up in the copy-channel checkbox logic, the XPath tag switch, the channel-defaults builder and the modulation-standard combo. Those need the same wording fix so the terminology is consistent everywhere. No test is needed, since behaviour stays the same.